The collider `Contains` methods name their position argument `vector3D`. That name only restates the type and says nothing about what the value means. The parameter should be called `point` across the abstract declaration and every override, so readers and callers using named arguments see that it is the location being tested.

In the torus collider, `Contains(Vector3D vector3D, double offset)` transforms the argument with `_inverse` into local space. It then divides Z by `AspectRatio1` and checks Z against half the `Diameter` widened by `offset`. The logic is fine; only the parameter name is poor. The same name runs through the abstract `Contains` on the base collider and every override: cone, box, 2D box, cylinder, sphere, spherical segment, rectangular torus, the band, the always-true colliders and the unimplemented ones. So I am renaming it to `point` in all of them together. C# does not require override parameter names to match the base. But mismatched names confuse readers, and named-argument calls bind to the name on the static type, so a partial rename would be inconsistent.

Inside each body that uses the parameter, only that use changes, in the `_inverse.Transform(point)` call. Bounds, offsets and the Z rescaling stay as they are. I still need to check callers for named arguments like `vector3D:`, because those would stop compiling. Behaviour does not change, so the existing containment tests should pass unchanged. Building the solution is the real check.